Two problems show up with stage results. When the material-parameter result set is built, a parameter is listed once for every material of a given material type, so results repeat when several materials share a type. Deserialized stage results also lose whatever data the base type saved.

The serialization constructor of StageResults chains to this() and so throws away the SerializationInfo. The base class never restores its dictionary contents, which means the stage results come back empty after deserialization. The fix is to chain to base(info, context) so the base type can rehydrate its own entries. The defaults that the parameterless constructor sets must then be set inline instead: Status None, an empty Graph, an empty Materials dictionary, and IsStochastic false. I still need to check that the base class actually has a matching (info, context) constructor.

In the material-parameter loop, the code walks every key of Materials and then picks the used parameters whose MaterialType matches mat.MaterialTypeName.Name. Two materials of the same type therefore produce the same parameters twice. Filtering the keys with DistinctBy on the type name makes each type contribute once, and the first material of that type is the one kept. A test should build two materials of one type and check that each parameter appears once. It should also round-trip a populated StageResults through serialization.